Contact view models stay reachable from the instant-message and login services even after the contacts list resets. Nothing ever unsubscribes them, so discarded contacts leak and keep reacting to login and logout events. On reset, the list should release both the contacts it shows and the ones it caches.

Today the contact view model's constructor subscribes to imService.InstantMessageLogin and InstantMessageLogout with the same InstantMessageLoginHandler, and to loginService.LoginStatusChanged. Its own comment admits that nothing unsubscribes, so every contact lives as long as the services do. The list view model's Reset calls its own RemoveEventHandlers but leaves every contact in People and LocalContactsCopy still attached. I'll give the contact a public RemoveEventHandlers that detaches all three handlers. It goes through this.instantMessageService and this.loginService, which I assume are fields set in the constructor; that needs a quick check. I'll also fix the constructor comment.

I'm choosing explicit detachment over weak events because it matches the RemoveEventHandlers pattern the list already uses. In Reset, I'll concatenate People and LocalContactsCopy and call it on each contact. A contact present in both collections gets detached twice. That is harmless, since removing a handler that is no longer attached does nothing. The collections probably can't be null at that point, but I should confirm it. A test should fire the service events after Reset and assert that no contact handler runs.